The compress button's success message reports the wrong .DCF name when the program runs under Mono. The name is cut from the path at the last backslash, so on forward-slash paths it holds the folder and gets cut at a dot in a folder name. It should always be the file name up to its first dot plus ".DCF".

After CompressFileToCPRS returns 0, the handler builds strName by taking the text after the last '\\' in fileDlg.FileName and keeping what comes before the first dot. That assumes Windows separators. Under Mono the path uses '/', so LastIndexOf('\\') returns -1 and Substring(0) keeps the whole path. A dot anywhere in the folders then truncates the name, and a temp folder with a random name usually has one. Path.GetFileName separates on the platform's own separator, so I'll use it and leave the split on the first dot alone. That still turns "part.A.NC" into "part.DCF", and I'll reword the comment to say the split applies to the file name.

The same backslash-cutting idiom is in the firmware-update and split-file code of the network library, and those need the same fix, along with any hard-coded "\\" joins. A test should choose "part.A.NC" inside a folder whose name has a dot, click btnEncryption through the real open dialog, and assert that the message reads "part.DCF" followed by the language text for key 101.